The Lua binding class for SpringPosition is noisier than it needs to be. Each method and each field accessor in its registration tables is wrapped in an explicit `new LuaCSFunction(...)`. The class also declares an empty public constructor that does nothing, even though the class is only used through static members. This makes the wrapper harder to read and review next to the other bindings. Tidy it up so that the registration reads as a plain list of names and handlers. Lua code must see exactly the same methods, fields and behaviour as before.

Right now SpringPositionWrap.Register builds a LuaMethod array for Begin, New, GetClassType and __eq, plus a LuaField array for current, target, strength, worldSpace, ignoreTimeScale, updateScrollView, onFinished and callWhenFinished. Every handler is passed as `new LuaCSFunction(name)`. C# method group conversion already produces that same delegate when the parameter type is LuaCSFunction, so the explicit construction is redundant. The empty public constructor adds nothing either. Every member is static, and removing a parameterless constructor leaves the compiler-supplied default in its place, so anything that instantiates the class still compiles.

I'll keep the class non-static and skip a larger restructuring. The goal is readability only. Changing the class's shape could affect whatever generator or registry refers to SpringPositionWrap, and that still needs a look. Relying on implicit conversion only works if the LuaMethod and LuaField constructors take LuaCSFunction parameters with no competing overloads. Otherwise the method groups could become ambiguous or bind to a different overload. I need to confirm that before editing. The same goes for the getter and setter pairs in LuaField, which probably take two LuaCSFunction arguments. The handler signatures stay untouched, so each delegate still targets the same static method. The order of the entries stays the same too, including __eq bound to Lua_Eq and the MonoBehaviour base type passed to the registration call that follows.

No other file needs to change for this. Other wrap classes probably share the pattern and could get the same cleanup later, but that is separate. To check the result, the project should compile without ambiguity errors. A Lua-side test should then show that SpringPosition.Begin and New still work and that == compares wrapped objects. It should also read and write at least one static field (current) and one instance field (for example strength), confirming each name still maps to the right getter and setter.